The status control's tuple variable `hexBrushKey` holds a resource key such as "InfoBlueBrush", not a hex colour, so the name misleads anyone reading how the dot colour is picked. Rename it to describe what it holds, with no change in behaviour.

The status method maps each RobotState to a display text and a resource key, for example Validating to "VALIDANDO DADOS" and "InfoBlueBrush". It then passes that key to FindResource and casts the result to a Brush for StatusDot.Fill. The variable is named hexBrushKey, but it never holds a hex string. It is only the name of a brush resource. The "hex" prefix suggests parsing or colour conversion that doesn't happen. This is part of a wider naming cleanup, alongside things like PreencherLoginMicrosoftComRetryAsync and temPecaDilatacao.

I'm renaming it to brushKey in both places: the tuple deconstruction and the FindResource call. The tuple is local, so nothing outside the method depends on the name. The switch arms, the default branch for Ready and unknown values, the customText override, and the throw when a key is missing all stay as they are. No new test is needed. The build is enough.